The generated question-supplier controllers are cluttered with casts that do nothing. The perspective fallback passed to each model constructor casts a value that already has the perspective enum type. The Rows setting on the answer editor casts a literal to short. Similar casts appear in the other question-supplier controllers, such as the bid value, single attachment and time duration ones. I want these casts gone so the code reads cleanly and stops raising redundant-cast warnings. Nothing should change at run time: the same perspective is chosen, and the editor still gets four rows.

In the Create, Update and View actions, the model is built with the matching init action. The perspective is _currentPerspective.Value when _currentPerspective.HasValue, and otherwise the enum member that matches the action. The true branch casts that value to ReplyNotesQuestionSupplierPerspectiveEnum. The cast only compiles quietly and means nothing if _currentPerspective is already a nullable of that enum. I still need to check its declaration, because if it is typed as something else (an int?, say), dropping the cast breaks the build. Assuming it is the enum, both branches of the conditional already share one type. The expression type, the constructor overload it binds to and the resulting value all stay the same. The precedence is also unchanged: an explicit perspective wins, otherwise the action's own perspective is used.

The answer editor is built with Rows=new ShortValueWrapper((short)4). A constant int that fits in a short converts implicitly, so new ShortValueWrapper(4) behaves the same as long as the wrapper only has a short constructor. This is the one place where removing a cast could quietly change meaning. If ShortValueWrapper also has an int overload, overload resolution would now pick it. I will look at the wrapper's constructors before touching this line. MaxLength, AllowHtmlContent and the other initializers stay as they are.

I prefer simply deleting the casts over rewriting the fallback. I could collapse the conditional into _currentPerspective ?? ReplyNotesQuestionSupplierPerspectiveEnum.Create, but that changes the shape of every action. It also drifts from the nearly identical controllers for single attachment, bid value and single time duration, which all use the same conditional. Keeping the structure and only removing the casts keeps the controllers aligned, and they get the same treatment. In the time duration controller, (Boolean)false on SaveToViewModel becomes plain false. The payment mode controller wraps nullable casts around both constructor arguments, and those need care. There the conversion to a nullable parameter type is implicit, so they can probably go too, but I want to confirm the constructor's parameter types first.

Since this is meant to be behaviour-neutral, the first check is that everything compiles with no new overload picked. Beyond that, a test should pin down three things for each action. With no perspective set, the model's perspective equals the action's (Create, Update or View). With an explicit perspective set, that one is used instead. The editor for Answer reports Rows of 4.